The report search crashes when the begin or end date picker is empty. Switching the site filter between "all sites" and a single site can also leave the other site filter active from an earlier search, which gives wrong results. Searches should run with sensible dates and only the chosen site filter.

Right now btnSearch_Click reads BeginDate.SelectedDate.Value and EndDate.SelectedDate.Value straight away. If either picker is cleared, .Value throws on the null. I'll fall back to today when either is null: begin at DateTime.Now.Date and end at midnight of the next day. I'll write the defaults back into the pickers rather than into locals only, so the user sees which range was searched. A single null also resets both dates, which is simpler than filling just the missing one and keeps the range consistent.

The second issue is that Par is reused across searches. The "all sites" branch sets only WhereSiteCode, and the single-site branch sets only SiteCode, so a value left over from an earlier search stays set. Each branch should null out the other field. Whatever builds the query probably checks these fields, and I should check that it treats null as "no filter". A test should cover a search with empty pickers, and all-sites followed by one site and then back to all-sites, checking that only one of the two site fields is set each time.